A VI server connection does not expose its server's vAPI (CIS) endpoint. Cmdlets that need vAPI services, server file downloads or virtual-device access on the same connection cannot get them. They should reuse the existing connection and its credentials rather than require a separate login.

Today the VimClient constructor builds its ConnectivityServiceImpl from the vim client, the server address and session.UserName, and it stops there. The connectivity service never receives the connection's config, even though `config` is in scope at that point. Its vAPI side reads `Config?.Username` to pick the CIS user and only falls back to the logged-in user when that is null. So I assign `config` to `_connectivityService.Config` right after construction, which lets vAPI logins use the configured user.

I make VimClient partial so the new accessors can live in a separate file next to the VIAutomation2 interface. CisService comes from Cis.Core, which builds on ViCore, so I would rather not reference it from the main class file. That file adds CisService, StorageService and VirtualDeviceService. Each is created lazily and guarded by the existing `_refCountLock`, so concurrent callers share one instance.

A test should pin down three things:
- CisUser reports the config's username when one is set, and the logged-in user when config is null.
- Each accessor returns the same instance on repeated calls.
- RefreshVirtualHardDisk raises a NotImplemented error that carries the connection id.